The dispensing tool's direction values, Forward and Reverse, describe motor motion rather than what the tool does to material. This is unclear to anyone reading or calling the API. Rename them to describe dispensing versus withdrawing material, so callers state their intent directly.

In the move routine, the switch on direction picks the motion. Forward writes an absolute move to totalSteps with WriteMoveTargetAxisToPositionSingleSection. Reverse writes a relative move of minus totalSteps with WriteMoveTargetAxisToDistanceSingleSection. Anything else falls to the default branch. The motion is correct. Only the names are the problem: Forward and Reverse say nothing about whether material comes out of the tool or is drawn back in. I am renaming the DispensingToolDirection members to Dispense and Withdraw, and I am not adding aliases, so there is one vocabulary.

Because the old names go away, every other use of DispensingToolDirection in the project needs a look. That probably includes callers, serialization attributes and any UI text. Those must be updated, or the build fails. A test should check that Dispense still produces the absolute position move to totalSteps, that Withdraw still produces the negative relative distance move, and that the default branch is unchanged.